The AX data service library still depends on the business connector's query-rules helpers for reading a query's filters and its data area id (company). It also uses aggregation values that the current shared query model no longer offers. So it does not sit cleanly on the shared query contracts, and it cannot be hosted and tested in-process on its own. The main-account and totalling-criteria logic should keep working exactly as it does now: same filters considered, same company handling, plain non-aggregated output fields. It should just stop relying on that connector layer.

The main-account code in this file is the part that expands total-type main accounts into their totalling criteria. It reads filters through `GetFiltersExceptDataAreaId()` and the company through `GetDataAreaId()`, and it stamps the company on its helper query with `SetDataAreaId(company)`. All three are extension methods that come in through the `BusinessConnector.ServerService.QueryRules` namespace. The helper query's output fields are built with `Aggregation.Default`, and the AOT generator's dimension query uses `Aggregation.Empty`. Together these tie the service library to an assembly and an enum shape it should not depend on.

I want to drop the using of the query-rules namespace entirely. The three operations will then be called as static methods on `CompanyOperations`, passing the query or data source explicitly. They are needed in four places: the predicate that finds the MainAccount data source filtered on the total account type, the loop in `GetMainAccountFilterField`, the lookup of the account-type filter on `mainAccountDs`, and the `company` read in `ConvertMainAccountFilter`. The setter is needed once, on `dimAttributeValueTotallingCriteriaQuery`. I prefer this to re-adding the extensions under a different namespace because explicit static calls make the dependency visible. It also avoids any chance of two extension sets clashing on `ServerQuery` and `DataSource`. The filter helper must accept both a `ServerQuery` and a single `DataSource`, because the code uses both forms.

The behaviour has to be exact. The filter helper must still leave out the dataAreaId range, or the account-type match and the main-account search would start seeing the company filter as an ordinary field. `GetMainAccountFilterField` stops at the first filter whose data source has no entity metadata, and that early stop should stay. The account-type comparison stays case-insensitive and treats a non-string value as no match. `GetDataAreaId` may return null. The existing `company ?? string.Empty` turns that into one empty company entry after `Split`, so a single query still runs. I still need to check that `CompanyOperations.GetDataAreaId` returns null, not an empty string or a throw, when no company is set, so that comment stays true.

For the output fields, the intent is plain column retrieval with no grouping. The aggregation value for that in the shared enum is `Aggregation.None`. I'll use it for every field on the totalling-criteria, DimensionAttributeValue and main-account data sources (FromValue, ToValue, InvertTotalSign, DimensionAttributeValue, RecId, EntityInstance and the main-account value). The four dimension-attribute fields in the AOT generator also move to `Aggregation.None`. That file swaps its `DataContracts` using for `CyriRen.Atlas6.Common`, which probably needs a look to confirm nothing else there depended on the old namespace. If `None` were treated differently from the old default by the query builder, the rows would come back grouped or summed. That is the main risk, and it needs checking where aggregation is turned into query clauses.

Other callers of the old extension methods elsewhere in the service library probably need the same rewrite. A build with the namespace gone will list them.

Testing should host the service in-process and call it through the regular client. A report query on CustTrans filtered by AccountNum with a descending TransDate sort should return vouchers in that order. A balance query with `Aggregation.Sum` on AmountMST, sorted by account, should return one summed row per account. That confirms `None` and `Sum` are both honoured. A metadata round trip for tables, enums and relations guards the AOT path. A test of the main-account conversion with and without a company set would pin down the null-company case.